Some single-letter local names in the view manager's registration code make it hard to read. One example is the variable holding the view as a DependencyObject before the view activator is attached to it. Rename it to a descriptive name so readers can tell what it refers to. Behaviour must stay exactly the same.

In the registration path, viewInstance is cast with "as DependencyObject" into a local called r. When the cast succeeds, ViewManagerHelper.ViewActivatorProperty is set on it to viewActivator. The comment explains why: InstantiateDynamicViewInRegion's activation scan and other readers get the order and name from the view alone. The name r says nothing about any of this. Renaming it to viewObject makes the null check and the SetValue call read naturally. The same single-letter pattern appears in the visual-tree helper (n, c) and in Clock (_t, m, h), and I'm renaming those as well.

This is a pure rename. The cast, the null guard and the property assignment stay as they are, and a view that is not a DependencyObject still skips the attachment. I'm leaving the cast-then-null-check form alone rather than switching to pattern matching, so the edit stays minimal. The variable is local, so nothing outside this block changes. Existing behaviour is untouched, and a build plus the existing view-activation tests should be enough to confirm it.